The single-item document/version view no longer builds against the shared framework. Several enumerations it depends on (load modes, filter field types, error levels, scan modes, stack-delete actions and action results) now have different member names. Every other consumer is being moved to the new names, and this view must follow. Nothing the user sees should change: the list still reloads and reselects the first row after a refresh, the filters still match on the same numeric columns, Shift still switches stack removal to permanent deletion, and errors are still reported through the usual error dialog.

The view drives everything through framework enums. Refresh calls moDocListView.Load with LoadMode.DisplayStyleChange. The parent-entity and version filters build UIFilterCondition objects typed UIFieldTypes.Number. The catch blocks wrap exceptions in lanromexException with ErrorLevel.Error. The new-document scan uses ScanMode.NewDoc. RemoveDocumentsFromStack picks between DeleteDocumentAction.RemoveFromStack and Remove. Each action result except the new-document scan's is compared with Result.OK to decide whether to refresh. None of these member names exist any more in the shared enums, so this file is now the one holding up the build.

The cause is the shared renaming, not a defect in this view, so my job is a faithful translation. The other consumers give me the mapping. Result.OK becomes Success and Failed becomes Failure. The old ErrorLevel.Error and High both become Critical. LoadMode's old Load and Search both become ColumnAndData, and ScanMode loses its Scan suffix. From that I take Number to Integer for the numeric filter fields and Error to Critical for the catch blocks. The delete actions become UnlinkFromStack for the default and DeletePermanantly when Shift is held. I have to spell DeletePermanantly exactly as the enum declares it, misspelling included, or the code still won't compile.

Two mappings need more care. First, ScanMode.NewDoc maps to Normal here. I should confirm that ActionScanWindow gives Normal the same new-document behaviour, with the stack entity type and item ID set on the profile. Second, Refresh currently uses DisplayStyleChange. ColumnAndData looks like the mode the other callers now share, but from the name it probably reloads columns as well as data. I'll check that this doesn't disturb the sort key, which is "gRelatedDocList" in document mode and empty in version mode, and that it doesn't disturb the filter that Paint has already built. I could invent a closer member, but the shared enum is owned elsewhere, and adding a value only for this view would split the framework again. I'll use what already exists.

The control flow stays as it is. Refresh still calls SelectItem(0) after every load, and holding Shift still flips the delete action. The add-version, delete-version, promote and stack-removal actions still refresh only when Execute returns the success member. That last point matters, because comparing against the wrong member would silently stop the list from refreshing after each action. One of the sibling actions returns the success value even after a rollback. That behaviour is outside this file and I'm not touching it, but it means a refresh after a failure may not prove the comparison is wrong. The comment above the Shift check still says "RemoveFromStack" and "Remove". That reads oddly against the new names, but the behaviour it describes is unchanged.

Nothing else in this file should need to move. There are other files in the set, and I should make sure no remaining reference to the old member names is left anywhere. A full solution build is the quickest check, since any leftover name is a compile error.

For tests, I want a few things pinned down. The parent-entity filter should carry two Equal conditions, on ParentDataEntityTypeCode and ParentDataEntityObjectID, both typed Integer. The version filter should have DocumentID Equal plus FileMajorVersion Greater than 0. A successful action should trigger exactly one refresh that lands the selection on row 0, and a non-success result should not refresh. Finally, the Shift flag should select DeletePermanantly, and its absence should select UnlinkFromStack.